For pensioners whose pension regime falls under Ley 33, private-fund periods are already excluded from the complete fund history. The regular fund history still includes them, so downstream processing sees private-fund periods it should ignore. Both histories should exclude private funds consistently for these regimes.

When prestacionInfo.CODREGIMENPENSION has a value contained in ley33, the code filters historiaFondoListaCompletos with FindAll to drop entries whose CodFondoPrivado is in fondosprivados. The sibling list historiaFondoLista gets no such filtering. Anything that later reads historiaFondoLista for a Ley 33 case probably still counts private-fund periods, and the two lists disagree about what the pensioner's history is.

The simplest fix is to apply the same predicate to historiaFondoLista inside the same conditional, so both lists are reduced identically and only for Ley 33 regimes. Other regimes stay untouched, as does a null CODREGIMENPENSION. I should still look at whether historiaFondoLista is read anywhere before this block, since that use would keep the unfiltered data. A test should take a Ley 33 regime with a mix of private and public fund entries and check that neither list contains private funds afterward. A second test should check that a non-Ley 33 regime keeps both lists unchanged.